When a saved host is unreachable at startup, the tree stays empty and the refresh button never comes back. Bringing the host up and pressing refresh should list it, select it and finish populating, without restarting the application.

In the population callback, the last batch (count == 0) sets treeView1.SelectedNode to node and calls ExpandAll on it. Then it calls pplnThrd.stop(), and pictureBox_refresh.Enabled is set to true. When the only host gave nothing, node is probably null, so ExpandAll throws. The empty catch swallows the exception, which skips both stop() and re-enabling refresh, so the user is stuck. I will only select and expand when node is non-null, and always stop the thread and re-enable refresh. I will not widen or remove the catch, because the null node is the real cause. Recovery also depends on the fetcher logging in again after a failed login and on WorkerThread.stop() not hanging after a pass that threw, so those need a look too.

The test reserves a free port with nothing listening and saves a host pointing at it. It waits until refresh is enabled and asserts the tree is empty. It then serves the pool file on that same port, which requires Serve in the test harness to accept a given port. It invokes pictureBox_refresh_Click and expects a single "xenhost1" node, a selection and Constants.ispopulated.